The solution modules in the factory templates each override a differently named hook to hand back their data. Here it is ToObject; the sibling factories use GetDocument, GetData or CreateObject. The module base in Solutions3.SolutionBase now expects one uniformly named override and requires each module to be created with its owning solution. The template modules need to build again against that base, keeping the collections they return unchanged.

Each module nested in FactoryTemplates derives from Solutions3.SolutionBase.SolutionModule. Each one overrides ToObject to return its backing field: materials, reductionFactors or loadingsList. Matching modules in the other factory files do the same job under GetDocument, GetData or CreateObject. The base type now settles on one protected hook, GetObjectCore, and takes the solution through its constructor, so the old overrides no longer have a method to override. The plan is a rename only. Each ToObject becomes GetObjectCore with the body untouched. I won't keep ToObject as a forwarding wrapper, because nothing in the base would call it.

MaterialsPlaceholder has no constructor today, so it depends on the base's parameterless one. That probably no longer exists. I give it a constructor that takes a SolutionBase and passes it to the base. It still never assigns materials, so GetObjectCore keeps returning the field unset. I'll update the summary comment to name the new method and leave that behaviour as it is. Refresh stays empty.

Some of the other modules call GetSolution().LookupText when they save. I should confirm they already pass the solution to the base, and check whatever code constructs MaterialsPlaceholder so it now passes the solution. Sibling factories and the menu code need the same treatment; the menu code probably needs a using static for SolutionBase. A test should confirm that each module's object accessor still returns the same collection instance, and that the placeholder still returns null.